The program-settings class has misleading local variable names. In the reset routine, every loop that clears a settings collection calls its item `postSettings`, although none of these collections hold "post" settings. In the text dump, the loops over the internal analog outputs and internal digital inputs reuse the names `io9000AnalogOutputSetting` and `io9000DigitalInputSetting`. That makes it look as if IO9000 data is being written under the internal headings. I want the names to match what they actually refer to, so that readers and reviewers are not misled. Behavior and output must stay exactly the same.

In the reset path, the code clears about a dozen per-port and per-channel collections with one-line foreach loops. These include _floDarSettings, _floTote3Settings, _av9000Settings, _us9000Settings, _bl9000Settings, _pHSensorSettings, _flowSettings, the IO9000 analog input and output lists, the internal analog output list, and the IO9000 and internal digital input lists. Every loop names its element `postSettings` and calls Clear() on it. The name is unclear: nothing in these collections relates to a "post". A reader could easily think it points to some other concept in the instrument. _totalizerSettings is a single object and is already cleared directly, so it does not need touching.

The formatting routine builds a text dump in programSettingsData. In the block that loops `i` from 0 to below 3 over InternalAnalogOutputSettings, the local is called `io9000AnalogOutputSetting`. The block that loops 0 to below 2 over InternalDigitalInputSettings uses `io9000DigitalInputSetting`. These are probably leftovers from the neighbouring IO9000 blocks, which have the same shape. Now the code reads as if IO9000 values are printed under the internal sections. That is exactly the kind of thing that makes someone suspect a real bug and start chasing it.

The fix is a pure rename. In the clear loops I'll use the neutral `settings`. The element types differ from loop to loop, and a generic name is honest about that, while the collection name on the same line already says which collection it is. I did think about type-specific names such as `floDarSetting`. But they would add nothing over the field name right beside them, and the loops are one-liners. The internal blocks get `internalAnalogOutputSetting` and `internalDigitalInputSetting`, so their names match the properties they index and mirror the style of the IO9000 blocks. I won't restructure anything, for example by extracting a shared helper for the output dump. That could be worthwhile, but it goes beyond what is needed here, and it would make it harder to check that behavior is unchanged.

Nothing observable changes. Every format string stays as it is: "OutputNum", "IsEnabled", "InputSource", "LoopScale", "LoopPower", "LowLoopValue", "HighLoopValue", "ErrorLoopValue" and "InputNum". The properties read stay the same: IsEnabled, LogChannelSource, LoopScale, LoopPower, LowProcessValue, HighProcessValue and ErrorLoopValue. The loop bounds of 3 and 2 also stay. These are locals scoped to their loop bodies, so nothing outside depends on them.

The edge cases are all about the rename itself. I need to change every use inside each loop body, including the ErrorLoopValue argument that wraps onto its own line, because the compiler will flag any I miss. I must also not touch the IO9000 blocks elsewhere in the method, which rightly keep their io9000 names. I need to make sure `settings` does not shadow a field or parameter of the same name in the enclosing method. If it clashed with a parameter or enclosing local, the compiler would report the conflict, though a field would be silently shadowed, and I'd pick a different name. No other files should need changes.

For tests, the useful thing to pin down is that behavior stays the same. If there is a test that formats the program settings to text, it should produce output identical to before. It should also still show the internal analog output and internal digital input values under their sections. A test of the reset path should confirm that each collection is cleared as before. If no such tests exist, a quick snapshot of the formatted string with known internal values would guard these blocks against future copy-paste slips.